Loading a configuration file fails when an element has content the reader does not understand. This happens with an unknown child element, or with children under an element the loader only reads attributes from. XmlReader.ReadEndElement throws because the reader is not on the end tag. In some places the unexpected child is also met later as if it were a sibling. Loading should instead pass over unrecognised content up to the element's own end tag. Older or newer configs, or hand-edited ones with extra elements, should then still load.

Across the config readers, a parent loop reads a child's start tag and dispatches on its name. It tracks whether the end tag is still unread through a flag: hasChildren, readEnd, readEnd2, readConfigEnd, bIsEmpty, thisReadEnd or bAtEndElement. If the flag is set, it calls reader.ReadEndElement(). That call only works when the reader sits exactly on the matching end tag. A handler that reads just attributes, or a case the switch does not cover, leaves the reader on the start tag with content still ahead, so ReadEndElement throws. Existing comments in other readers say as much, including one noting that a child nested inside "Properties" would be met by the outer loop as a sibling.

I'm replacing every one of these calls with a shared helper, XmlHelpers.SkipToEndElement. It advances past whatever content remains and consumes the element's end tag. I'm not patching each handler to read its children, because the failure is the same at every call site. The readEnd convention stays as it is: a sub-reader such as ReadTickRulesXml that consumes its own end tag still clears the flag, and the helper is then not called. The comments that name ReadEndElement are updated to name the new call. The helper has to work in two cases. One is when the reader sits on a start tag it hasn't entered. The other is when it already sits on the end tag, the common path today. It must not skip past the end tag into a sibling.

Tests should load configs with an unknown child inside a rule, inside Properties, and under a capture-rules group. Each should parse without an exception, and the following sibling should still be read. Self-closing elements such as <Subscription name="x"/> must still not consume the next sibling.